The heightmap-writing loop in PolySimple copies its loop counters into throwaway locals, `x` and `y1`, before the bounds check and the write into `heights`. That indirection makes the [z, x] indexing harder to follow and check. Please simplify it so the code reads directly, with no change in behaviour.

Inside the loop, once `max` reaches at least -19000, the code sets `x = i` and `y1 = j`. Those aliases are then used only for two things. The first is the bounds test against `mapWidth` and `mapHeight`. The second is the store `heights[y1, x] = q`. Nothing reassigns them, so they are pure aliases. The name `y1` is also misleading, because the comment says this axis is z, running along heightmapHeight.

I'll drop the locals and use `i` and `j` directly. The check becomes `i >= 0 && j >= 0 && i < mapWidth && j < mapHeight`, and the write becomes `heights[j, i] = q`. This keeps Unity's [z, x] order, where `j` is the row and `i` is the column. The two existing comments about axis order and skipping out-of-range indices still apply unchanged. Renaming the aliases to clearer names was an option, but that still leaves redundant copies. The main thing to get right is not swapping the index order. A heightmap produced before and after the change should match cell for cell, including at the map edges where indices are skipped.